The camera shake does not actually shake. When a shake is triggered, the camera jumps once to a single tilted angle and stays there. Shaking several times in a row makes the tilt build up. The camera should wobble visibly over the whole shake duration and then go back exactly to the orientation it had before the shake began.

Right now `_shake` runs its do/while loop without ever yielding. It decrements `m_time` by `Time.deltaTime` and recomputes `q` until the time runs out, all within a single frame. Only after the loop does it look up `m_camTrans` and multiply the final `q` onto the current local rotation. The rotation is never undone, so every shake leaves a permanent offset and repeated shakes stack up. There is also a second problem: because the loop spins inside one frame, `Time.deltaTime` is constant during it, so it runs a number of iterations set by `m_time` divided by `Time.deltaTime` and the visible result is one jump.

I'll move the camera lookup and the capture of `curLocalRotation` ahead of the loop. Inside the loop I apply `curLocalRotation * q` and `yield return null`, so each frame shows a new offset. Once the loop ends I restore `curLocalRotation` exactly. Adding each frame's offset to the previous frame's rotation would drift, so I'm not doing that. Setting absolute values from a fixed base keeps the result stable. One edge case is another script rotating the camera while a shake runs: the restore overwrites that change, which I accept. Overlapping shakes probably depend on `m_isShaking` being checked by the caller, and that still needs a look. A test should check that the rotation changes across several frames and comes back equal to the starting rotation.